Tidy up a few small redundancies in the Unity scripts without changing behaviour. The dialog-close animation builds a zero rotation vector by hand. Elsewhere there is a no-op sprite cast and a stray double semicolon with a needless ToString on a string. Cleaner code is easier to read and maintain.

In HelloWorld's dialog-dismiss sequence, the "Image" child of ResponderDialog is scaled to Vector3.zero, but its rotation target is written as new Vector3(0, 0, 0). These are the same value. Using Vector3.zero for the DORotate call too makes the two neighbouring tweens read consistently. It also avoids constructing a vector literal by hand. The tween still runs for 0.35f with RotateMode.Fast and Ease.InBack, so the visible animation does not change.

The same cleanup pass touches two other scripts. GameObjectShadow.Refresh casts SpriteRenderer.sprite "as Sprite", which is a no-op because the property is already a Sprite. PlayerData's serializer calls ToString on skinStr, which is already a string, and ends with a doubled semicolon. None of these alters output. A test only needs to confirm that the closing animation still ends with the image at zero rotation and that PlayerData serialises to the same string as before.